Many of the Membershop business classes fetch a DataTable, convert it into a typed list in a throwaway local variable, and then return that variable. Tidy these list-returning methods so they return the converted result directly, keeping behaviour identical, so the code reads more cleanly and consistently.

In the regular-customer business class, both GetDataList overloads (the filtered one and the paged one with currPage and pageSize) call regularCustomerObj.GetDataList, assign ConvertDataTableToEntityList(dtb) to a local List<RegularCustomerInfo> named lst, and return it. The local adds nothing: it isn't inspected, modified or logged before returning. The same pattern recurs in the member-level upgrade rule, withdraw request, stock, payment, in-bill, gift, SMS send, in-class, supplier and out-bill classes, with names like lst or list.

I'll return the conversion call directly inside the existing try blocks, leaving the DataTable fetch and the catch handling alone. I'm keeping dtb as a named local instead of inlining the data-layer call too, so the change stays minimal and the fetch stays readable. Exceptions still surface inside the same try, so error handling is unchanged. No tests need changing; existing list-retrieval behaviour should simply remain the same.